IViewBase gives ShowDlgAsync a default body that just runs ShowDlg synchronously on the caller's thread. A view that forgets to override it looks asynchronous but blocks. Each view should provide its own asynchronous dialog behaviour explicitly, and the interface summary should describe what the interface is for.

Today IViewBase declares ShowDlgAsync with a default interface body, Task.FromResult(ShowDlg()). It opens the dialog synchronously and hands back a task that has already completed. Any implementer gets this silently. Callers awaiting ShowDlgAsync then get a synchronous dialog dressed up as async, and the compiler never prompts anyone to write a real implementation. The type summary also only describes this default, not the interface itself. I'll make ShowDlgAsync abstract and rewrite the summary to say the view generator creates the view and the controller shows it. I'll also drop the German remark about falling back to ShowDlg.

Dropping the default breaks every implementer that relied on it. FormBase needs a public virtual ShowDlgAsync. It keeps the same Task.FromResult(ShowDlg()) behaviour for now, so Form-based views behave as before and can override it. Other IViewBase implementers, including test doubles, probably need their own method too, and that still needs a look. A test should confirm that FormBase.ShowDlgAsync returns ShowDlg's result and that subclasses can override it.